The cache class that backs server settings spells out the registry path and most registry value names as string literals in every getter and setter. It also hard-codes the messages of the database exceptions it throws when loading or saving the cache fails. A one-character slip in one literal would make a setter write one value while its getter reads another, and the cache messages sit apart from the shared exception codes and messages. I want each registry location named once, and the cache error messages to come from the shared exception class, with no change in behaviour.

Right now each registry-backed property in the cache class calls WinUtility.ReadRegistry in its getter and WinUtility.WriteRegistry in its setter against Registry.LocalMachine. Every one of those calls passes the verbatim literal @"SOFTWARE\Zalviria\RDP". Only the user-management mode uses a named value, REG_KEY_USER_MANAGEMENT_SERVER. DomainOrServerName, MaintenanceMode, ApplicationInstances and DirectoryInstances each spell their value name twice, once to read and once to write. The load and save routines catch FileIOException, DecryptionException, DeserializationException, SerializationException, EncryptionException and a general Exception. Each catch logs through LogHelper.WriteLog and throws a DatabaseException that pairs a DatabaseError code with an inline message such as "Error loading cache." or "Error saving cache.".

The need is mostly about drift. The getter and setter of one property only agree because two separate literals happen to match. Nothing ties them together, so a typo in either one silently breaks the round trip: the setter updates the cache and writes a value the getter never reads back. The inline messages also sit outside the shared exception codes class that the rest of the server already uses for codes and texts. That makes them easy to overlook when messages are reviewed or changed.

I'll follow the pattern REG_KEY_USER_MANAGEMENT_SERVER already sets. The class gets one constant for the registry path and one per value name, and every read and write uses them. I thought about a small helper that wraps ReadRegistry and WriteRegistry with the path baked in. But the call sites stay clearer when the hive, path, value name and RegistryValueKind are all visible, and constants remove the duplication without changing the shape of the code. For the messages, I'll reference ExceptionCodes in Zalviria.RDP.Server.Common.Exceptions, which means this file needs that using directive. The DatabaseError codes stay exactly as they are.

The main thing to get right is that every constant keeps the old value character for character. That includes the backslashes in the path, which are safe only because the literal is verbatim, and the exact casing of value names such as "DomainOrServerName". Otherwise existing installs would stop finding their settings. The same goes for the message texts: "Error loading cache.", "Error decrypting cache.", "Error deserializing cache.", "Error serializing cache.", "Error encrypting cache." and "Error saving cache." should come out unchanged. The general catch in load should still share the load message with the FileIOException case, and the general catch in save should still share the save message. The rest of each property is untouched: blank-value defaults, the write-before-cache ordering in setters, and the MaintenanceMode setter writing value.ToString().

Outside this file, the shared exception class needs DAL_-prefixed message constants for load, decrypt, deserialize, serialize, encrypt and save, if they aren't already there. That class is also getting naming cleanups. LOAD_CONFIGURATION_GUID_* becomes LOAD_CONFIGURATION_GUIDE_*, and the user-profile-not-found message picks up the BAL_ prefix to match its code, which makes the old doc comment about the mismatch obsolete. Every caller of the renamed constants still needs a look so the build keeps compiling.

A test should write each registry-backed property and read it back through a fresh cache. That pins down that getter and setter address the same value under the same path. It should also check that the constant values equal the previous literals. For load and save, a test should force each caught exception type and assert both the DatabaseError code and the message on the resulting DatabaseException, so any later change to the shared messages shows up deliberately.